In UsersProvider, the code that reads the "ObnodexShopCart" and "CartEditing" cookies first copies each HttpCookie into an untyped object, then casts it back to read its Value. That detour is noise that hides intent and invites mistakes. The cookie reads should be direct and typed, and behaviour must stay exactly the same.

The two cookie reads in UsersProvider follow the same pattern. The code fetches an HttpCookie into myCookie, assigns it to a local of type object (cook or ck), null-checks that object, and then casts it back to HttpCookie to take Value. The object local does no work. The fetch is already typed, so the round trip through object only adds a cast that could drift if someone edits one line and not the other. I'll null-check myCookie directly and read myCookie.Value.

The null case stays the same. If there is no cookie, username remains "" and editMode remains null, so the format check that follows sees the same input, and the editMode == "true" comparison, which sits inside the null check, still does not run. The lookup calls do not change either: the indexer is still used for "ObnodexShopCart" and Cookies.Get for "CartEditing". I won't unify them, to keep this change a pure cleanup. A test should check both paths for each cookie, present and absent: username taken from the cookie's value only when it passes the format check, and edit mode turning on only when "CartEditing" equals "true" for a cart admin.